Several places construct `EnumDictionary` with missing-value option names that do not agree with each other, such as `Null`, `ReturnsNull`, `NullIfMissing` and `ReturnDefault`. The connector map built in `GetConnectors` is one of them. All of them should use the single `MissingValueOption.ReturnDefaultValue`, so the project builds and missing-key behaviour is uniform.

`GetConnectors` builds its `EnumDictionary<ConnectorPosition, TConnectorDXF>` with `MissingValueOption.Null`. Other call sites use `DefaultValue`, `ReturnsNull`, `CreateDefault`, `NullIfMissing` and `ReturnDefault`. The intent is the same in each case: a key that is never written reads back as the type's default. For a reference type like `TConnectorDXF` that default is null, so switching to `ReturnDefaultValue` keeps the behaviour the comment here describes. The loop checks `Assigned` before indexing, so unset positions still end up null. I am standardising on one name and not adding aliases to the enum, because aliases would keep the naming drift alive.

The `CreateDefault` sites in the base-plate loads code need a closer look. If that name once meant "create and store a value on a miss", returning the default instead would change behaviour. For arrays the default is null, so those callers probably need to handle null. The `bool` maps will read `false` for missing keys; the `m_hasBraces` comment already says so, but the `m_hasBeams` comment says null. A test should pin down that reading an unset key returns `default(T)` without throwing and without inserting an entry.